When a phone-number or employee-code login fails, the error text names the identifier, unlike the wrong-password case. Failed password attempts also appear not to be stored, so the lockout set by MaxLoginAttempts never seems to apply. Both need fixing.

Right now the phone-number login returns "Invalid phone number or password" and the employee-code login returns "Invalid employee code or password" when no user is found. A wrong password inside AuthenticateUserAsync returns "Invalid email or password" for every login method. So the wording changes with the kind of failure. I'll make the not-found branches return the same "Invalid email or password" text, so every failed login reads the same. The log calls still record the phone number or employee code for diagnosis. The "email" wording is odd for these two flows, but it matches the existing message, and any client or test that compares against it keeps working.

On the wrong-password path, RecordFailedLoginAttempt runs with MaxLoginAttempts and LockoutDurationMinutes, and then _userRepository.UpdateAsync runs. Nothing calls _unitOfWork.SaveChangesAsync, so the counter and lockout are probably never committed. Each attempt then starts from the stored state. I'll commit through the unit of work right after UpdateAsync rather than make the repository save on its own. That keeps the existing transaction pattern, and the successful-login path still needs a look to confirm it saves the same way. A test should check that repeated wrong passwords raise the stored count, lock the account once MaxLoginAttempts is reached, and that both not-found branches return the shared message.